The ValueNode family uses different names for the same operations. Some nodes report their kind through GetKind and others through GetValueKind. Some copy from another node with CopyFrom and others with Assign. The tag is read with GetTag and written with SetTag, and the boxed value goes through GetBoxedValue and SetBoxedValue. BooleanValue also reads other nodes' values through accessor shapes that those nodes no longer match.

Every node, BooleanValue included, should use the shared vocabulary: Kind, ConvertFrom, DeclaredType and BoxedValue. The family then builds, and callers have a single set of names to use. Conversion behaviour must stay exactly as it is.

BooleanValue overrides GetBoxedValue, SetBoxedValue, GetKind and CopyFrom. In CopyFrom it first copies the source's tag with SetTag(other.GetTag()) and then switches on other.GetKind(). It casts the source to the concrete class for that kind and runs the value through Convert.ToBoolean, except for kind 0, which copies Flag directly. Any unlisted kind throws ArgumentOutOfRangeException after the tag has already been copied. Clone copies the flag and the tag. The problem is that the family now speaks one contract, where the getter/setter pairs are overloads: BoxedValue() and BoxedValue(object), DeclaredType() and DeclaredType(value). Kind and ConvertFrom replace the other names. The sibling nodes I already see use exactly these names, so this class has to follow or its overrides will no longer match the base.

I could keep the old method names as thin wrappers around the new ones, but that leaves two vocabularies alive, which is the problem I am fixing. It also probably would not compile as overrides once the base stops declaring them. Overloading one name for get and set is legal in C#, because the two signatures differ in parameters, so I follow the pattern the other nodes already use.

The casts inside the switch also depend on each sibling's accessor shape, and those shapes are not uniform. From what the other nodes show, ByteValue exposes Value() as a method, and SByteValue and DateTimeValue expose GetValue(). I will need to confirm that Int32Value has GetValue() and that UInt64Value has Value() before relying on them. I call whatever each class actually exposes rather than reshaping those classes here. Flag stays a property on this class, which matches how ByteValue reads ((BooleanValue)other).Flag.

The behaviour must not drift. The declared type is still copied before the switch, so a source of an unlisted kind leaves the new declared type in place and then throws ArgumentOutOfRangeException. Kinds 20 and 13 still throw here even though IntValue accepts them. Numeric sources still give true for any non-zero value and false for zero. The DateTimeValue case still boxes the value before Convert.ToBoolean, which probably throws InvalidCastException at run time; I leave that as it is. I also update the header and XML comments to say "declared type" instead of "tag", and to name Kind and ConvertFrom.

A test should check the following:
- For kind 0 and a sample of numeric kinds, ConvertFrom gives true for non-zero and false for zero.
- The declared type is carried over on success.
- A source of kind 20 or 13 throws ArgumentOutOfRangeException, and the target's declared type already equals the source's.
- Clone yields an equal Flag and declared type and leaves the source unchanged.
- BoxedValue round-trips through Convert.ToBoolean.
- Kind returns 0.

Other nodes not yet migrated, and any callers of the old names, still need a look.